Two panels show stale or misordered content after their data changes. In the rank list, when a row is refilled for a player with no avatar while the previous player's avatar is still loading, that late image can land on the new row. In the skin panel, a skin that is no longer owned should join the unowned cells in the list's order, by id, highest first. Both panels should reflect their latest data, and tests should cover these cases.

In PanelRank, each row sets its name and count from the current rank entry. If m_headDic already holds the picUrl, the row takes that sprite at once. Otherwise an avatar load begins, and probably nothing ties the result to the row's current contents. Rows are reused. So if the same row is filled for "甲" with a slow URL and then at once for "乙" with an empty picUrl, the load for 甲 can still finish and put its sprite on 乙's head image. I want to keep, per row Image, the URL it should show now, and drop a finished load whose URL no longer matches. That is cheaper than tracking and cancelling each load, and it covers the empty-URL case for free, since "" never matches a real URL. The completion path and the cached-sprite path both need a look, so that a row refilled with no avatar also loses any sprite it still holds.

For the skin panel, I still need to look at how updateSkin rebuilds the unowned tab when a skin moves from owned to unowned. The wanted result is that the dropped skin sits among the other unowned cells in list order, by id, highest first. It should not be stuck at one end or left out.

The tests go in PanelRuleTests. For the rank case, call updateRank twice in a row, run 30 frames so the first load can finish, then check that row 00 shows Name "乙" and has no trace of late.png. For the skins, call updateSkin with only 10001 owned, click TabBtn1, and check the cell names are exactly 黑色战车, 黄色战车, 蓝色战车, 红色战车, in that order.